The dsGroupeUser2 dataset only exposes the groupes_et_users table today. There is nowhere typed to hold the details of a single group. Code that needs a group's detail rows has to fall back on loose, untyped DataTables, or add a table by name at runtime, and that breaks Clone and typed access. We want the dataset to carry a second, group-detail table alongside groupes_et_users. It should be reachable as a typed property and survive cloning like the existing table.

Right now dsGroupeUser2 builds a single table in InitClass, groupes_et_users, and exposes it through a property. Clone calls InitVars on the copy, and InitVars re-binds that table's columns when it is present. Nothing in the dataset can hold group-detail rows, so a caller has to bolt on a table by name, and a clone would lose the typed handle to it. I want a groupe_detail table that is created in InitClass, added to Tables, and exposed through a Browsable(false) property, following the pattern of the existing one.

The detail table's columns depend on the query that fills it, so I don't want to fix a schema here. I will make groupe_detailDataTable a plain DataTable subclass instead of a TypedTableBase with typed rows. It sets its TableName and overrides CreateInstance, which means DataTable.Clone gives back the same subclass. That way the cast in InitVars, base.Tables["groupe_detail"] to groupe_detailDataTable, holds after dsGroupeUser2.Clone. The groupes_et_users handling is left as it is. If Tables has no such entry, the indexer returns null and the field simply ends up null.

Whatever fills this table probably still needs a look, to make sure it targets the "groupe_detail" name so the adapter maps into it. A test should build the dataset and check that groupe_detail is non-null and named "groupe_detail". It should also clone the dataset and check that the clone's groupe_detail is a groupe_detailDataTable distinct from the original. Finally, it should fill the table from a query and check that the columns appear dynamically.